The panel sketch code no longer builds against the current drawing utilities: the A4 fit, block insertion and document bounding-box calls no longer match what the helpers expect, and the bounding box comes back as a different box type. Panel drawings must compile again and print and lay out exactly as before. That means the first-print A4 fit in millimetres, the panel block at the origin, and the legend to the right of the drawing.

On the first print, when `PrintSettings.NeverSetBefore` is true, the sketch code stores `Prepare.FitToA4(doc, False)` on the Pinakas. It then places the legend in millimetre terms, at `Paper.A4Portrait.Width_mm` minus a 40 space and 50 down. It later inserts `DimensionalDrawingBlock` at `gPoint(0, 0)`. When the legend is visible, it takes the document bounding box as a `VelmeMex.Geometry.Box` and positions the legend from it. These helper signatures have moved on. `FitToA4` now wants an explicit drawing unit. `AddBlockAndInsert` takes further arguments, probably rotation and scale. `GetBoundingBox` takes an extra flag and returns `VectorDraw.Geometry.Box`. Other files are being fixed for similar compile breaks.

I pass `DUnit.Milimeter` to `FitToA4`, because every coordinate that follows, including the legend position, is already in millimetres. Any other unit would silently change the scale. For the block I pass 0 and 1, which probably mean no rotation and unit scale, so insertion is unchanged. For the bounding box I pass `False` and retype the local as `VectorDraw.Geometry.Box`. I still need to check what that flag selects, and that the properties the legend code reads from `bb` exist with the same meaning on that type. A test should pin the stored scale and legend position after a first print, the panel block at the origin unrotated and unscaled, and the legend sitting to the right of the drawing at the drawing's height.